The module's startup and initialization code has accumulated readability problems. Several `using` blocks for services name their variable `vs`, which says nothing about what the service is. A few locals, such as a start timestamp in the persistence-manager setup and a provider name fetched before opening the web product management form, are assigned and never read. This is part of a broader cleanup across the module. Names should describe what they hold, dead locals should go, and runtime behavior must stay exactly the same, so later readers can follow the code without guessing.

In this file, the block that loads the inventory group has two branches. When `invGroupId` is 0 it queries by `InvGroupDataRow.DisplayNameEntityColumn` against `_license.InventoryGroupName`. Otherwise it queries by `InvGroupIdEntityColumn`. Both branches open an `InvGroupService` named `vs` and call `ToEntityList(...)?.FirstOrDefault()`. The AppPermissions preload names its `AppPermissionService` `vs` as well. That call runs only for the side effect of filling the cache, spanning `AppPermission_SecurityGroupPermission`. `vs` was probably copied from some other service and is now misleading. In `InitializePersistanceManager`, `DateTime start = DateTime.Now` is assigned and never read. In the product management handler, `var provider = GlobalWM.Instance.ProviderName` is never read either, because the branch checks `IsApi2Cart` and `IsApi2Cart_v1_1` directly.

My fix is to rename each `vs` to its service type, `invGroupService` and `appPermissionService`, and to drop the two dead locals. I considered merging the two inventory-group branches into one helper, since they differ only in the clause. I'll leave that alone: it changes structure in a pure rename pass and makes review harder. I'm also keeping the odd condition `!IsApi2Cart && IsApi2Cart_v1_1` exactly as written, because changing logic is out of scope here.

On edge cases, removing `start` is only safe if nothing later in `InitializePersistanceManager` reads it, so I'll check the rest of the method before deleting it. The same goes for `provider` in its handler. Reading `ProviderName` could in principle have side effects. It still needs a look, but it is probably a plain property, so dropping the read shouldn't change anything. The `using` scopes, the `GlobalPM.Instance.CheckIsConnected()` calls, the query clauses and the logging-level arguments all stay as they are.

The other files in this cleanup get the same kind of treatment. That includes `groups`→`distinctEntities` and `jo`→`typeCounts` in the save path, and `sb`→`logMessage` in `SaveChanges`. Unused `log` strings in the order background worker and the same unused `provider` local there also go. Temporaries are inlined into direct returns, and the log-file pruning variables get descriptive names. No behavior changes are intended anywhere. Testing can't prove much beyond a clean build with no new warnings. It should confirm that the inventory group still resolves by name when the id is 0 and by id otherwise, that AppPermissions still land in the cache, and that the product management form opens under the same provider condition as before.